Creating a sales order from the received-orders page does not work end to end. After a customer is chosen from its popup list, the choice does not reach the order's account field, and the same goes for lines picked from a list. On top of that, picking a stock item overwrites the line's name with the stock code. A user should be able to pick a customer, add two lines, see the correct grand total, save, and find the order in the list with its total.

On the order page, popup lists rely on the PageSelectBox_PopupSelectFunctions callbacks that the account and line pickers register. Nothing on this page runs those callbacks when a row is picked, and nothing clears them, so a selection never reaches the field that asked for it. The order list already handles popup selection. I'll follow that here: OnPopupItemSelected runs every registered callback on a copy of the list, because a callback may change the collection, and then clears it. ClearPopupSelectedFunctions lets the popup reset the list when it closes without a pick. Clearing after each pick matters, or the next popup would also feed the earlier pickers. The popup host probably needs to call these methods, which still needs a look. In the stock-assignment handler, StokAdi is set to stok.adi and then overwritten with stok.kod. The second assignment should set SKod instead, so a line keeps both its name and its code.

The test in SalesTests opens AlinanSiparisler, picks "Kaya İnşaat", and adds a line for Vida with quantity 2 and one for Somun with quantity 4. It waits for geneltoplam to read "48.00" and saves. It then checks that the stored siparis has a_cari_id 1 and two satirlar. After a refresh with fa-repeat, the list cells should contain the customer name and "48.00". This covers both the account popup and the line popup, and the on-screen and listed totals.